The keyboard UI can only save the open space in one fixed way: it always reports the result to the user itself. Other parts of the app need to save the space with their own thumbnail, react to success or failure themselves, and optionally have the window close once the save succeeds. Today none of that is possible, so callers cannot chain work after a save.

The existing save method does nothing if there is no active content space. Otherwise it calls _contentSpaceManager.SaveContentSpace with a success callback that tells the user "Space saved" and a failure callback that tells the user "Could not save the space". Callers get no signal back and cannot pass a thumbnail. I want an overload that takes onSaved, an onFailed that receives a SynergyHttpError, a closeWindow flag and a customThumbnail. I would rather add an overload than change the parameterless method, so existing bindings keep working. I'll pass the thumbnail through to SaveContentSpace. I'm assuming that a null thumbnail makes the manager take one itself, as the summary states, but that needs a check. That also needs System and BelvoTo.InternalBackend imports.

On success I deactivate the gameObject when closeWindow is set, before invoking onSaved. On failure I hand the error to onFailed if one is given, and otherwise fall back to the same Tell message as today. The window stays open after a failure. With no active space the overload returns silently and neither callback runs, which callers should know. Tests should cover the close-on-success path, the window staying open on failure, and the fallback message when onFailed is null.